The AppCompatibleState enum carries a set of duplicate alias members (IncompatibleFirmware, DeviceMissMatch, CustomerMissMatch, FileReadingError, DeviceNotCommunicating) that exist only because callers use the old names. Callers should use the canonical member names, so these aliases can go away and the enum has one name per state.

In this UI service, the switch that picks the download notes text matches on AppCompatibleState.IncompatibleFirmware, DeviceMissMatch and CustomerMissMatch. These names are only aliases that the enum defines as equal to FirmwareNotCompatible, DeviceMismatch and CustomerMismatch. Once the aliases are deleted from the enum, those case labels will not compile. I switch them to the canonical names. The localization keys stay as they are (KEY_APP_COMPATIBILITY_DEVICEMISSMATCH and the others), because they belong to the resource layer and renaming them would touch translations for no benefit.

The engine service also needs its FileReadingError and DeviceNotCommunicating assignments moved to ApplicationError and DeviceError. The other cases in this switch (Compatible, ApplicationError) already use canonical names. Since the aliases share their numeric values with the canonical members, nothing changes at runtime. The build itself will confirm the remaining references are gone. A test could still check that each canonical state maps to the same localized note text as before.